Reading and writing mail through the message class gets several things wrong. A double quote in plain text can end a link's href early. An '=' at a line end in text that is not quoted-printable gets dropped. Reading one body part first leaves the full body holding only that part. From and recipient lines run name and address together, and a message with no sender fails outright. Re-reading a message's content repeats its recipients, and a local date comes back shifted. Each should round-trip correctly.

The first of these faults sits in the plain-text path. The code that turns plain text into HTML escapes '<' and '>' before wrapping the text in pre, but it leaves '"' alone. When a URL such as one ending in "onclick="x" becomes a link, the quote closes the href attribute and the rest is read as markup. Escaping '"' to &quot; along with the angle brackets keeps the link target and the link text intact. The character decoder has a related gap. Its state machine enters its escape state on any '=', whatever the part's encoding is. So in a 7bit part, "1 + 1 =" at the end of a line is taken as a soft line break. I will enter that state only when bodyPart.Encoding compares case-insensitively equal to "quoted-printable".

The body getter has a caching bug. In the branch that builds bodytext, it assigns _body before returning. Because that branch is probably reached when only one part is requested, a later read of Body returns just that part. I will return bodytext without storing it, so that GetBodyPartText("2") no longer changes what Body gives afterwards.

When an attached message is rebuilt, its body text comes from parseMemoText(_message), which is the outer message's text and not the part's own. I will build the MailText from part.Body.String with "US-ASCII", the same way parseMemoText_Message reads it. Content ids made from Environment.TickCount can collide when two parts are handled in the same tick. Appending the part reference makes each id unique and still readable.

On the header side, FromAddress dereferences _from without a check, so a fresh NimMessage fails. It should report "Unknown" instead. When a display name is present, it should be followed by " <", then the address, then ">". Without that, "Doe, Jane" and the address run together. The recipient formatter has the same shape and needs the same brackets. BuildAddressList appends to the entity's existing list, so taking Content more than once, or from a message that was itself parsed, duplicates every recipient. I will clear the list first with DeleteAllAddresses. The "r" format always labels the date GMT but does not convert it, so a local time is written as if it were UTC and comes back shifted. Converting with ToUniversalTime before formatting fixes that.

Tests should cover the following. A two-part multipart message whose first part holds a URL with quotes must produce an href with &quot; in it. Its second part must keep "1 + 1 =" on its own line. Body must still hold both parts after one part is read alone. A composed message with a local Date must round-trip to an equal date, and re-appending its content must list each recipient once. A new NimMessage must report "Unknown" as its sender. The temp-file cleanup that now tolerates locked files lives elsewhere and needs no change here.